Our NHibernate mapping for PERSON does not match the payroll database. It has the database generate person IDs, but the payroll assigns those IDs. It relies on default column names. It also has no link from a person to their company or to the site they work at. We need Person to load and save existing payroll rows correctly, and to know its Firma and Betriebsstaette. Code that handles replies from insurers and refunds has to trace a person back to their company.

Right now PersonMap maps Id with Generators.Native. NHibernate would then expect the database to supply the key on insert, but the payroll already owns and assigns these IDs. Every Property call also uses the default column name derived from the property. That probably works by accident for some columns but is fragile against the uppercase table. There is nothing tying a person to FIRMA or BETRIEBSSTAETTE. The new entities for sites, refunds and GKV messages all point back through Person or Firma, so Person has to expose both as many-to-one references.

I am switching the identifier to Generators.Assigned with an explicit "ID" column, matching how FirmaMap and BetriebsstaetteMap are written. Every property gets its column named in uppercase, so the mapping no longer depends on naming conventions. Firma maps to FIRMA_ID and Betriebsstaette to BETRIEBSSTAETTE_ID. I keep these as plain ManyToOne references and add no collections on the other side, because nothing needs to navigate from a company to its people yet. One edge case matters: with assigned IDs, Save can no longer tell a new person from an existing one by the key, so callers must set Id themselves. Whether BETRIEBSSTAETTE_ID can be null still needs a look. A test should build the session factory with these mappings and load a PERSON row with both foreign keys. It should also check that saving a person keeps the Id that was given.